When a record has a customer group code that cannot be resolved, pre-validation logs an error but still treats the record as valid, so it goes on with an empty customer group. The same happens for an unresolved super user email in the second section. These records should fail pre-validation.

Today, when GetCustomerGroupIdByCode fails, the code calls LogError with "Pre-Validation" and nothing else. isValid stays true and customer_group_id stays null, so the record moves on as if it passed. This happens in both places that look up the group by record.customer_group_code. It also happens in the later lookup that fills record.super_user_id. The comment above the first lookup states this behaviour, and it says the email lookups behave the same way. The fix is to set isValid to false next to each of those LogError calls. isValid is already the flag this method uses to mark a record as rejected. Throwing or dropping the record in place would skip that flag and change how errors reach the caller.

I will rewrite the comment so it matches the new behaviour. The email lookup on the update path is left as it is, so a failure there still only logs. Whether that is right needs a look. The branch that falls back to existingRecord.customer_group_id is not affected.

Tests should check three things. An unknown group code sets isValid to false in both sections and still logs the error. A known code fills customer_group_id and leaves isValid true. An unknown email in the super_user_id lookup now also makes the record invalid.